When archive entries are extracted under a base path, a relative directory that begins with a forward slash keeps that slash. The destination path is then built wrongly. Leading "/" and "\" should be handled the same way, so files land under the chosen target folder whatever separator the entry names use.

In two places in Executors, the code first cuts BasePath off the front of directoryName. It then drops one leading character, but only when that character is a backslash, and passes the result to IO.Path.Combine to build newPath or newPath1. Archive entry names often use forward slashes, so after the prefix is cut the remainder can start with "/". That slash stays. A relative part that starts with a separator is probably treated as rooted by Path.Combine, so the target folder gets thrown away and the file goes to the wrong place. The simplest fix is to accept either separator at that one check, which keeps the current shape of both blocks.

Only one leading character is removed, as before. A doubled separator would still slip through, but I am leaving that as it is. The same backslash-only check exists elsewhere, where SrcEntry is trimmed after BaseFolder is replaced, so it needs the same treatment. A test should extract an entry whose relative directory begins with "/" and confirm it ends up under the target folder, with backslash behaviour unchanged.